The leader slot in the player-type enum now goes by one Chinese name (队长), alongside 左 and 右, but the monster damage-number scaling still asks for the leader's transform by the old name. The game should build again, and floating hurt numbers should scale exactly as before.

For monster hurt numbers, the controller gets the player's transform through GetSingleRoleTrans with the old leader value. It sets the scale to the smaller of 1.2 and the absolute camera distance divided by the absolute z gap, minus 0.3. Only the name of the role lookup is out of date. The maths stays as it is, so I change the reference to 队长 the same way the enemy HP bar and team panel code do. I could keep an old alias in the enum, but two names for one slot would invite drift, so I don't.

I still need to check that GetSingleRoleTrans returns the same transform for 队长 that it did for the old value, and search for any remaining callers that use the old names. A zero z gap divides to infinity, and subtracting 0.3 still leaves it capped at 1.2. A test should pin two cases: distance 10 with gap 20 gives 0.2, and a zero gap gives 1.2.